The helper in GameController that turns a custom level's experience into a per-level step is called GetMagicNumber, and its result is stored in a variable named magicValue. Neither name says what the value means. Rename both so the code says what it computes, and keep behaviour exactly the same.

The experience calculation takes the experience span between the previous custom level and the current one. It divides that span by the triangular number level/2 × (level + 1), which is the sum 1 + 2 + … + level, and then multiplies the result by how many levels past previousLevel we are. The divisor's meaning sits only in a comment. The helper itself is called GetMagicNumber, and its result is stored in magicValue, so a reader has to work out the formula before the call site makes sense. I'll rename the method to GetExpPerLevelStep and the local to expPerLevelStep, which describe the quantity, and I'll leave the arithmetic and the existing comment exactly as they are.

This is a pure rename. The method is private, so the only callers should be inside GameController. I'll still search the class for any other GetMagicNumber reference before renaming. A test should pin down that computed experience values stay identical for a few level spans, including a zero-level span. With totalLevel of 0 the divisor is zero, and that behaviour stays as it is today.